Mosaic and Scatter each run through their own private copy of the "run an operator on the current image, report errors to the status line" routine. This duplicates the shared helper. It means fixes to error handling or config setup have to be made twice. I want a single path for all of these effects, with unchanged behaviour.

OperateCurrent gets the gfx buffer and makes a config holding bits and mode. It runs DoOperation, frees the config with Module1.xc, and sends any error or a missing image to the status line. RunEffect in the effects code does the same steps. The only difference is that it fills mode and amount and leaves bits alone. Mosaic and Scatter need amount, so they can't use the helper as it stands. That is the only reason the copy exists.

I'll add an amount parameter to OperateCurrent with a default of 0 and assign it to config->amount. Existing callers keep compiling and now pass amount 0 through the default. That should match what a fresh config from SVSUP_NewConfig holds, but I'll confirm it zeroes that field. Then I can delete RunEffect. Mosaic passes bits 0, mode 0 and amount size. Scatter passes bits 0, mode axis and amount amount. RunEffect never set bits, so passing 0 relies on the same assumption about the fresh config. A test should check that mosaic and scatter still produce the same output, and that with no image loaded the no-image error appears.